The entity locator quietly tolerates states that should never happen: a missing pool set on destroy, a null coin chunk pattern, or a pattern with no entities. Coin spawning is then silently skipped or starts from zero, which hides setup mistakes. Such misconfiguration should fail immediately and visibly, so broken level data is caught early instead of shipping without coins.

Right now OnDestroy skips pools.Destroy() when pools is null. SetCoinsChunkPattern stores the pattern and returns early if it is null. If the pattern has no entities it seeds coinNext with 0 instead of the first entity's chunkPosition.y. The update path also only calls ActualizeCoins when coinsPattern is non-null and has entities. Together these guards turn a bad or missing pattern into "no coins, no error", which is exactly the kind of silent failure that hides bad data. I'd rather rely on the invariant that pools exist and any pattern handed in has at least one entity. So I drop those checks and read pattern.entities[0] directly.

I keep the coinsPattern != null check before ActualizeCoins because coinsPattern may legitimately be unset before the first pattern arrives. Passing null into SetCoinsChunkPattern will now probably throw once it dereferences pattern.entities, as long as the map has columns. An empty pattern throws on index 0. Callers that relied on passing null or empty patterns need a look, and so does whatever guarantees pools is assigned before OnDestroy. A test should check that a valid pattern seeds coinNext from the first entity's y for every column, and that an empty pattern raises an exception rather than defaulting to zero.